Reading the install directory from the registry and launching the external helper process each leave an operating-system handle open that is never released. The registry lookup also asks for more access than a simple read needs. Both should release their handles promptly, and the directory lookup should behave as a read-only query.

Today the DrareniaRootPath getter calls Registry.LocalMachine.CreateSubKey for SOFTWARE\Drarenia\OHIS and reads the "directory" value, with a default of C:\Program Files\DrareNia v3.0\. It never disposes the returned RegistryKey, so the handle lives until finalization. The plain CreateSubKey call also opens the key writable. Under HKLM, a user without rights probably gets an exception, which sends the getter to its catch and the Desktop folder. Separately, the launch method calls Process.Start(startInfo) and drops the returned Process, which leaks its handle too.

I'm keeping CreateSubKey instead of switching to OpenSubKey, because OpenSubKey returns null for a missing key and the current code relies on getting a key back. Passing false for writable makes it a read-style open. A using block releases the key even when GetValue throws, and the catch fallback stays as it is. For the process, the caller never waits on it or reads its output, so disposing the returned object right away is enough. With UseShellExecute set to false, Start should return an instance or throw rather than return null, so calling Dispose directly is fine. A test should confirm the path still resolves from the registry value, falls back to the default when the value is absent, and that launching still starts the helper.